The layout options and the Q inputs on the main form are confusing. Several layout radio buttons carry plot lists in their labels, such as "Left column (main plot, plot 3)" or "Bottom row (plot 3, plot 4)". These are long and easy to misread, so each label should just name the region. Also, the form opens with the Rk option unticked and the Qb, Qi, Qc and Qe boxes editable. That is the wrong starting state for most users. The form should open with Rk ticked and those four boxes greyed out until the user unticks it.

Right now the layout group box has radio buttons whose text names both a region and the plots shown there. Examples are "Top row (main plot, plot 2)", "Top right only (plot 2)" and "Right column (plot 2, plot 4)". The stored widths match those long strings: 210, 186, 162, 198 and 186 pixels. The buttons are wired to ApplySingleColumnLayout, ApplyWideLayout, OnLayoutOneChecked, OnLayoutThreeChecked and ApplyCompactLayout. Those handler names don't map obviously onto the plot lists in the labels, so the parenthetical lists are a likely source of confusion. Whether a given list matches what its handler shows would need checking handler by handler.

I could correct each plot list one by one. The simpler and more durable fix is to describe only the region: "Left column", "Top row", "Top right only", "Right column", "Bottom row". The region wording already tells the user where the plots go. It also stays true if the plot assignment behind a handler changes later. The buttons use AutoSize, so the layout engine recomputes the width at runtime anyway. Still, I'll set the designer Size values to match the short text (90, 66, 108, 96 and 84) so the designer file doesn't keep stale widths. I'm leaving the Location values alone, so the vertical stacking at 20, 44, 92, 140 and 164 is unchanged. RadioOptionThree and RadioOptionFive have no plot list in their labels, so they stay as they are.

For the Q inputs, TextBoxQb, TextBoxQi, TextBoxQc and TextBoxQe currently take their default Enabled state, and CheckBoxRk starts unchecked. The intended default is the opposite: Rk ticked and the four Q boxes disabled. I'll set Checked and CheckState on CheckBoxRk in the designer. In designer code, properties are assigned before any event subscription later in the method, so a CheckedChanged handler would probably not run during InitializeComponent. That means I can't rely on the handler to grey out the boxes at startup. Instead, I'll set Enabled to false on each text box directly so the initial state is consistent on its own. The other option is to call the handler from the constructor or Load. That would duplicate startup logic and hide the default state outside the designer, so I prefer the designer properties.

The edge cases need a look in the code-behind. Unticking Rk must re-enable all four boxes, and re-ticking must disable them again. I still need to confirm the CheckBoxRk handler covers all four boxes and not a subset. Any code that restores saved settings or resets the form should also leave the check box and the boxes agreeing, otherwise the new default could be overwritten into an inconsistent pair. Code that reads Qb/Qi/Qc/Qe values while the boxes are disabled should still behave sensibly, which probably means those values are ignored or computed when Rk is ticked.

The test helpers need adjusting alongside this. The data path helper should resolve from the assembly's CodeBase rather than Location, so test data is found even when the runner shadow-copies assemblies. The dialog-dismissing helper should record a message box by its msgbox_text field when it has one, falling back to the type name. That is more stable than concatenating form title and control texts.

Tests should pin down that on construction CheckBoxRk is checked and all four Q text boxes are disabled. They should also check that unchecking Rk enables all four and rechecking disables them. Finally, they should confirm that each layout radio button shows the short region label and that selecting one still triggers its layout.